The route helpers RouteFromSiteSystem and IndexRouteFromSiteSystem take their second argument as "systemname", but what callers pass there is the system's identifier, the same value that now appears as systemId in the shared data-access code. The misleading name invites callers to pass a display name and build routes that match nothing. The parameter should be named for what it carries, with no change to the routes these helpers produce.

Both helpers build a route from a site path and a second segment. RouteFromSiteSystem returns "/site/" when that segment is empty and "/site/segment/" otherwise. IndexRouteFromSiteSystem returns the same shapes without the leading slash, and the summary says an empty site falls back to "Admin/". The second parameter is called systemname. The neighbouring data-access code being introduced refers to systems by id, for example GetSystem(int systemId), so the name here reads as a different kind of value from what the route holds. I'm renaming the parameter to systemId in both methods and in every place it is used: the String.IsNullOrEmpty checks and the String.Format arguments.

I'm keeping it a string and leaving the logic alone. Changing it to int would force every caller to change, and it would alter the empty-versus-null test that picks the shorter route. A rename only affects callers that pass the argument by name, so I still need to search the project for uses of "systemname:". The doc comments describe the argument by example ("Sys") and never use the old name, but I'll check whether either summary should say "system id". A test should fix the outputs: ("Site1", "Sys") gives "/Site1/Sys/" and "Site1/Sys/", and ("Site1", null) gives "/Site1/" and "Site1/". The empty-site fallback should also stay exactly as it is now.